Bare fists should come up on their own when the player sprints with nothing in hand and go away again when the sprint ends. Right now the fists can't even be drawn, because drawing asks whether the player owns the item as cyberware, and nobody ever buys fists. Fists the player drew with their key must stay out when the sprint stops. A sprint while crouching should not count. Weapon switching also needs a way to drop the rig out of view at once, with no put-away animation. Real Mantis Blades must still require the implant.

Today `Toggle` on the blades rig returns at once unless `Cyberware.Has(Row.id)` is true. The fists use this same rig, keyed by `Weapons.Fists.id`, but they are never installed cyberware, so they can never deploy. I will let the fists row through that check and leave it in place for every other row. The comment should say why: bare fists are not something the player buys.

For the sprint behaviour I want the rig to tell a sprint-raised draw from a key-raised one. I will add an `AutoShown` flag and an `AutoSprint(up)` method. When asked up and not `Deployed`, it calls `Toggle` and sets `AutoShown` from `Deployed`, so a refused draw does not count as shown. When asked down, it retracts only if `AutoShown` is set. That leaves a key-drawn rig alone.

If the player presses the key while the fists are auto-shown, `Toggle` retracts them. The flag then clears on the next down request, and `Retract` returns early because the fists are no longer deployed. `Toggle` still shows a "hands full" tip when the hands are busy, so the caller should probably only ask for up with free hands; I need to check that.

`SprintingNow` treats sprinting as `player.isSprinting && !player.isCrouching`. A `TestGait` override lets a test force the answer.

Other rigs such as Launcher already have `HideNow`, and the switch logic elsewhere calls it. I will add the same instant hide here. The draw now starts with `PlayClip(equip, 0f)`. The second argument is probably the blend time, as with the unequip's `Row.blend`, so a sprint draw snaps straight in and does not fade in from whatever pose was last shown. Dropping the named argument on `Locomotion` changes nothing.

Tests should cover these cases:
- Fists deploy without owning cyberware.
- Mantis Blades still refuse without it.
- `AutoSprint(true)` followed by `AutoSprint(false)` shows the rig and then retracts it.
- A key-drawn rig survives `AutoSprint(false)`.
- `SprintingNow` honours `TestGait`.